Gem effects from a shot are not always passed on to the projectiles that shot spawns. When the spawning shot has no crit budget, or the new projectile picks up its profile from a tracked hit, the gem carry-over never runs. Every locally owned spawned projectile should inherit it.

In the projectile postfix, after the check that the owner is the local player, the call to Gems.GemHits.CarryOn(spawningShot, __instance) sits deep inside the later branch that reads `spawning` and re-registers __instance in `shots` with a new Budget. That branch probably runs only when spawningShot has a budget of its own. The comment above the call already says it should run even without one, so as placed it does not do what the comment says. It is also probably skipped whenever the earlier tracked-hit branch handles the projectile, since that branch checks `hits` for hitData first.

I am moving the call up to just after the owner check, so it runs before any budget lookup. Outside that branch nothing guarantees spawningShot is set, so I guard it with a null check. Budget handling stays the same. A test should fire a gem-carrying shot that has no budget and confirm its child projectile gets the gem effect. It should also cover a projectile reached through a tracked hit, and a projectile with no spawning shot, which should not throw.